Record status names are inconsistent across the codebase. The same idea goes by many names: a brand-new row is New, NEW, NewRecord, Inserted, Added, ToBeAdded or InsertPending depending on the file, and an untouched row is Current, Null, Saved, Original, Clear, NOCHANGE, Untouched, CleanRecord or Unchanged. This makes save logic hard to follow and easy to get wrong when moving between tables, view models and merge code. I want one small shared set of status values used everywhere, including the sort/filter data layer, so that insert, change, delete and clean always have a single name.

In the sort/filter data class, new records get their status set when they are built. The new sort struct, the copied sort, the sort field structs made for ascending and descending attributes, and both subtotal builders all assign RecordStatus.New. Every edit that rearranges the tree assigns RecordStatus.Proposed: adding attributes and subtotals, moving an attribute or a subtotal to another parent, and deleting an attribute or a subtotal. The other files show the same split. One struct latches on InsertPending. The Corp setter keeps ToBeAdded when ToBeEdited is assigned. The view-model wrappers use NewRecord/CleanRecord/Deleted and New/Changed/Unchanged. The save switches dispatch on CHANGED/NEW/DELETEME and Inserted/Changed.

The cause is that the enum has grown a synonym for each author's taste. A reader cannot tell whether Added and Inserted mean the same thing, or whether a save switch is missing a case because a struct was marked with a name the switch does not list. I am collapsing the enum to four values: Insert, Change, Delete and Clean. Every use site moves to one of them. In this file, every New becomes Insert, and every Proposed becomes Clean, which is where the consolidated mapping puts it.

I could keep the old names as aliases and mark them obsolete. That would avoid touching every file at once. But aliases of the same underlying value would keep the confusion alive in the code people read, and the save switches already compare against one name per case. A single rename across the solution, with the old members gone so the compiler finds every leftover, is the more reliable choice. The latching and guarded setters need care here. The InsertPending latch, the ToBeAdded-stays-ToBeAdded rule, the NewRecord-plus-Deleted-becomes-Clean rule, and the IsDirty guard on New all keep the same shape, just keyed on Insert, Change, Delete and Clean.

The Proposed-to-Clean mapping in the sort editor needs a close look. The comments in DeleteAttribute and DeleteSubTotal say "record has changed", yet the value becomes Clean. I still need to check how the sort save path treats Clean versus Change, and make sure moves and deletes are still written out. The same goes for the merge code, where Saved becomes Clean under a comment saying it causes an overwrite. Comments that still name the old values, such as "Marked New after copying" and the InsertPending note, need rewording so they name Insert, or they will mislead.

Beyond the files here, everything that reads or writes RecordStatus has to move together: the enum definition itself, any code that persists or logs the numeric value, and any XAML or converters that bind to status names. Removing the old members makes the build list these for me. I should also check whether any status is stored as an integer anywhere, since reordering the enum would change what those integers mean.

Tests should cover a few things. A freshly built sort and its copy report Insert, and a copy does not end up updating its source. New sort fields and subtotals from the builders report Insert. A struct that has reached Insert stays Insert when Change is later assigned. Deleting an unsaved Insert row leaves the wrapper Clean. IsDirty is true for Insert and Change and cannot clear an Insert record. The save switches upsert on Insert and Change and delete on Delete. I also want a round-trip check that moving or deleting a sort attribute is actually saved under the new status values.